The comments above the null and identity helpers in ObjectUtils are messy. Three of them end in a stray tab, a backtick and trailing whitespace. The one on IsDestroyed is also wrong: it says it wants ReferenceEquals behaviour, but the method relies on Unity's overloaded "==". These comments should be cleaned up and should describe what each method actually does, so readers aren't misled about how it handles destroyed objects.

IsSameObject and IsNull both have a comment saying the check does not call Unity's Object "==" and uses ReferenceEquals behaviour instead. Both methods do call ReferenceEquals, so the wording is right. Only the trailing tab, backtick and whitespace need to go. IsDestroyed is different. It returns true when obj == null is true and ReferenceEquals(obj, null) is false. That is, Unity's overloaded equality reports null, but a real managed reference still exists, which is the destroyed case. Its comment copies the others and says it wants ReferenceEquals behaviour, which hides why both checks are there.

I'll rewrite that comment to say it uses Unity's "==" together with ReferenceEquals to tell a destroyed object apart from a true null. The same stray characters get stripped. I won't touch the method bodies, since this is a comment-only fix and behaviour stays the same. Nothing needs a new test, though a test of IsDestroyed returning false for a true null and true for a destroyed object would match the new wording.